The loop in ChatPillOverlay that places pills over sidebar rows uses confusing local names. The per-window row map is called `rbs`, and the looked-up sidebar is called `key`. This makes the placement logic hard to follow. Rename these locals so the code says what each value holds, with no change in behaviour.

The loop goes through `rows`, one entry per window handle. Each entry carries a dictionary from row name to a (count, color) pair. The code asks `GetSidebar` for that window, passing the set of wanted names. If the result has a `List`, it records the list in `_lists` and then looks for each wanted name in the sidebar's `Rows`. A pill goes in `show` only when the row is uncovered and lies fully inside the list, spanning the name horizontally and the row's full height. The trouble is the naming. `rbs` says nothing, and `key` is especially misleading because `show` is keyed by tuples, so "key" reads like a dictionary key rather than the sidebar result.

I'll rename `rbs` to `wanted`, since it holds the names we want pills for, and `key` to `sidebar`, to match `GetSidebar`. This is a rename only. The null-conditional pattern, the coverage and bounds checks, and the dictionary updates stay exactly as they are. Both names are scoped to this loop, so nothing else needs updating. Existing pill placement tests should pass unchanged.